The xLua interop test does not cover whether a Lua script can construct a `BuffShield` through `CS.BuffShield()` and then set and read its `mUnitId` field. Buff objects are touched from Lua, so a regression in their constructor or field access could go unnoticed. The existing interop test should also check that a value written from Lua reads back correctly.

Today the test runs a Lua chunk that builds a `result` table covering a quest item's ID and Count, the `LogManager` singleton, a missing member, an `ObjID` value and its equality and `zero:IsNull()`, and a failing `pcall` on `log.Log`. It then unpacks entries 1 through 9 with `table.unpack(result, 1, 9)` and asserts on each one. Nothing in it constructs a buff type, and its only field write from Lua is `id.m_nSerial = 9`. I am extending the existing chunk rather than writing a separate test. It already has the Lua environment set up and the unpack-and-assert pattern, so a new entry fits in at little cost.

Inside the chunk I will call `CS.BuffShield()`, set `buff.mUnitId = 7`, and append `buff.mUnitId` as the tenth entry of `result`. The unpack bound then has to become 10, or the new value is silently dropped and never checked. The new entry is `r[9]`. It should equal `7L`, because Lua integers come back to C# as `long`, the same way `r[1]` is compared against `3L`. This pins down both the parameterless constructor and field write-then-read through the binding. It also leaves the later `bad` and `ExcuteLua` assertions untouched.